Clearing all objects from the debug panel removes the placed pieces, but it also drops the ground tiles from the game controller's list of draggable board objects. The ground stays in the scene yet is no longer registered. After a clear, the terrain should still be tracked so later interactions keep working.

Right now ClearAllDragElements finds every non-terrain piece through a scene search and destroys it, then calls _dragObjects.Clear(). The doc comment already says this: the whole list is emptied, terrain entries included. The TerrainEntity objects are never destroyed, so they stay on the board with no entry in DragObjects. Anything that relies on that list for the ground will probably misbehave after a clear. I am limiting the fix to the list. Rebuilding or re-registering the terrain afterwards would be more work and would risk duplicate entries. Instead I replace Clear with a RemoveAll that keeps any entry whose ElementType is Terrain. That mirrors the filter the destroy step already uses, and I update the summary to match.

The test should drive the real debug panel. It starts a game, drags a CUB001_RED piece onto a cell, and lets the host run. It then opens the panel, clicks ButtonClearAllObjects, and advances one frame. After that it asserts three things: no red pieces remain, at least one TerrainEntity still exists, and every TerrainEntity is contained in GameController.DragObjects.